Demand explosion (MPS and MRP) plans the whole demand as if nothing were already on order. Approved production orders and open purchase lines passed in as supply are ignored, so a sales order of 30 with 5 and 4 already on order suggests 30 instead of 21. Once existing supply is actually taken into account, a supply line that is already fully reserved must not stall the run. Planned orders should also carry the right line number when the demand has no approved order. The run should net open supply and plan only the shortfall.

Right now the constructor fills m_suptemp with SupplyTable.Clone(), which copies only the schema. Every supply row passed in is dropped, and CalBySupply always starts with an empty table. That is why no open order is ever netted against demand. The fix is to use Copy(), the same way m_demtemp is built from DemandTable. A schema-only clone can never be right for a table that is meant to hold the rows to be netted.

Loading the rows exposes a latent bug in CalBySupply. Inside the inner loop, if 令单余量 minus 预约数量 is zero, neither branch runs. Nothing is deleted and nothing breaks out, so the loop spins on the same demand row. I'll add an else branch that copies that supply into m_suptable as it is, deletes it, and breaks, so the outer loop moves on to the next supply. The outer loop also has to stop once demand runs out. Otherwise it keeps taking the same supply row into an inner loop that never runs, and never leaves. With the condition ending on either table being empty, whatever supply remains in m_suptemp is the surplus. The existing foreach after the loop already handles that.

While I'm here, RecSup2Dem picks seq by testing 审核行号 against "*********", but the sentinel lives in 审核单号. The relation-building code already tests 审核单号, and a comment points out the mismatch. I'll make both test the order number and drop those now-stale comments, along with the ones describing the empty-table behaviour.

The other planning class has the same constructor, loop and seq test, so it gets the identical change. Tests should pin the netting end to end. For MPS, demand of 30 against an approved production order of 5 and a purchase line of 4 should plan 21. For MRP, 12 needed with 4 on hand and 3 on order should plan 5. The MRP test also needs an item with several demands on one day and two orders, where the first order is used up exactly. That makes the fully-reserved path run and confirms no plan row appears. The second order's leftover should show up as surplus in the replan figure.